The fixed-asset data object exposes its fields under inconsistent casing. The id, concept and date use "Activofijo". Quantity and amount each exist twice, once with each casing, and both point at the same backing field. This is confusing, and a comment is needed just to explain it. One consistently named property per field is wanted so callers can't mix them up.

Today the DTO declares IdActivofijo, ConceptoActivofijo and FechaActivofijo with a lowercase "f". It declares CantidadActivoFijo and CantidadActivofijo, and MontoActivoFijo and MontoActivofijo, as duplicate pairs over the same private fields. The DAO's register method reads the "ActivoFijo" spelling of quantity and amount. Its update and delete methods read the "Activofijo" spelling. The test likewise mixes both spellings. Because both names share one backing field, it works, but it invites errors. I'll standardise on "ActivoFijo", which matches the private fields and the column names in tbActivoFijo, rather than keeping the lowercase variant. I'll drop the duplicates and the explanatory comment.

Every caller of the removed names must follow. That means the DAO's insert, update and delete parameter bindings, the doc comments mentioning IdActivofijo, and the fixed-asset test. Any forms or other code touching these properties still need a look, since they will stop compiling. The test should pin down that one set of properties drives register, update, balance and delete end to end.